The settings screen has two defects. The last-save time label prints the date with a stray space, as "yyyy -MM-dd". The customer-support request sends an empty user id, because it reads a field that is never filled in. Support therefore cannot tie the request to the player. The date should read "yyyy-MM-dd HH:mm:ss", and the request should carry the player's real support UUID.

In SettingContainer, the last-save label converts the stored save time to local time. It then formats it with the pattern "yyyy -MM-dd HH:mm:ss", so the year is followed by a space before the dash. The fix is to drop that space from the pattern.

The support request builds a WWWForm for velrovoGameID_URL. Its "idx" field is taken from csUserUUID, which is initialised to string.Empty. I should confirm that nothing else in the class assigns it. userSuppotUUID looks like the field that actually holds the player's support id.

I could populate csUserUUID wherever userSuppotUUID is set. But keeping two fields for one id invites the same drift again. Instead I will send userSuppotUUID and delete csUserUUID. I need to check that no other use of csUserUUID remains.

One edge case: userSuppotUUID may still be empty if the request runs before that id is loaded. This change does not alter that. A test should check that the label text contains the date with no space before the first dash. It should also check that the posted "idx" equals the player's support UUID.